The registration dialog behaves differently from the other child windows. It reads the UI language from the config file on its own, instead of using the language the application already settled on at startup. It builds image paths with backslashes, while the newer forms use forward slashes. Its "buy" link starts with a stray space, so opening the purchase page can fail or fall back to the browser path for no good reason. The dialog should use the app-wide language, follow the same image path style as the other forms, and open the purchase page from a clean link.

Right now the dialog's constructor sets `iniLanguage` by calling `ini_config.read_ini("language", "App")`. If that comes back empty, it falls back to `InstalledUICulture.Name`. The other child forms I am touching either already take `Program.iniLanguage` (the new feedback and reg-tips forms) or are being switched to it (the update checker). This dialog should use the same source, so every window agrees on the language the program chose at startup and the config file isn't re-read per window. I keep the empty check and the fallback to the installed UI culture. If `Program.iniLanguage` is empty, the dialog still ends up with a usable culture name and `spath01` still points somewhere sensible.

The image loading builds `pagthicon` as StartupPath plus `\images\`, then appends things like `frmRegDlg\show1.png` and `childClose\close_01.png`. The new forms use `/images/` and forward-slash subpaths throughout. I'll change `pagthicon` and every `Image.FromFile` call that uses it to forward slashes. That covers the three show pictures, the copy button in all three states, and the close button in its normal, hover and pressed states. Both separators resolve on Windows, so the point is consistency and not breaking anything. I need to catch every call site, including the mouse handlers, because one leftover backslash beside a forward-slash prefix would just be untidy. `spath01` in this file keeps its backslashes for now. It only feeds `xmlHandle` and the language lookup, and I'm not changing that here.

In the purchase flow, both `Process.Start` calls build the URL from a verbatim string that begins with a space before the scheme. The first call hands that string to the shell. A leading space probably stops it from being treated as a plain URL, which drops into the catch block. The catch launches `iexplore.exe` with the same padded string. Trimming the space from both literals is the whole fix. The version, setup name and machine code segments appended after it stay exactly as they are.

Then the usings. `PDFConvert.Models` and `PDFConvert.WinForm.Common` were probably only there for `ini_config` and similar helpers, so once the language read goes through `Program` I can drop them. The new feedback form calls `Version.Post` and `Version.GetParamName` from `PDFConvert.bllBase`. With `using System;` also in scope, a bare `Version` clashes with `System.Version`. Adding the same `using Version = PDFConvert.bllBase.Version;` alias keeps this file in line with it. It also avoids an ambiguity error if this dialog refers to that type. I should build afterwards to confirm nothing else in the file depended on the removed namespaces.

The alternative the code suggests is to leave the ini read in place, or to add a shared path helper and route every form through it. A helper would be tidier long term, but it touches many more files than this cleanup needs. The other forms are simply concatenating forward-slash strings, and matching that keeps all the dialogs consistent today.

For checks, I want to confirm the dialog's language follows `Program.iniLanguage` and falls back to the installed culture when that value is empty. Each image path should resolve to an existing file under the images folder with forward slashes, across every hover and press handler. The purchase URL passed to `Process.Start` should have no leading whitespace and should start with the scheme. Opening the dialog and hovering over the close and copy buttons is a quick manual check that no path typo slipped in.